The store page's "unlock all guns" button and the highest coin pack hook still ask the ad SDK for the old unlockweapon video icon. The SDK's icon set now uses new names, with a get-gun icon for the menu. The store should show that get-gun icon, so its video offer works again.

Right now both UnlockallgunsFunc and ShowHighestcoinpack in Storepage call Adunion4Unity.Instance.ShowVideoIcon with IconType.unlockweapon. The icon names in Adunion4Unity have been changed to the *_Icon style. Levelselection is moving to levelMenuPop_Icon and Checklevelstatus to timesRewardPop_Icon, and the menu's ad plan in AdManager.RunActions shows getGun_Icon. Unless the store follows, it names a value that is probably gone, or at least a different icon from the one the menu shows. The nearest replacement is getGun_Icon. It is the icon tied to gun rewards, and the tests treat it as what the get-gun videos count toward. So I switch both calls to it rather than adding a store-only icon.

The doc comment on ShowHighestcoinpack says it shows the same icon as UnlockallgunsFunc. That stays true, so I only update the wording. A test should tap the store's unlock-all-guns button and check that the SDK log records showVideoIcon for the get-gun icon. It should also check that watching the video there counts toward the next gun, as it does from the menu.